When the ElritorDIN device stops answering for a moment, for example during a short cable glitch, the app shows an error dialog saying the connection was lost and the channel was switched to Offline. It then drops the Modbus client and resets the access level. The user has to reconnect by hand even though the device comes back seconds later. The page should instead stay online. Device commands should be unavailable while there is no answer, and the bottom status line should say so. When the device answers again, commands should come back on their own and the bottom line should report that the connection is restored.

Today CheckConnection retries the register read a few times. If it still fails and hasConnection was true, it sets hasConnection false, sets isDisconnecting and ShouldStopUpdate, and posts work to the dispatcher. That work shows ErrorModalDialog once (guarded by connectionLossMessageShown), calls DisconectModbus, nulls MMElritorDINDevice, zeroes AccessLevel and reports the channel as Offline. UpdateDataFromDevice then breaks out of its loop because the device is null or isDisconnecting is set. The branch that raises ConnectionRestored when an answer follows failed requests can hardly ever be reached, because a loss already tears down the device. So one missed poll turns into a forced disconnect.

I am making the loss a soft state. CheckConnection computes whether the device answered and acts only when that differs from hasConnection. It then flips the flag, logs the transition, notifies HasLiveConnection, and sends a bottom-line message. That message is a Warning "Нет ответа от устройства" on loss, or a Success "Соединение с устройством восстановлено" followed by ConnectionRestored on recovery. The device object, the Modbus client and the access level stay as they are. HasLiveConnection becomes !IsOffline && hasConnection, so commands bound to it disable and re-enable on their own. isDisconnecting and connectionLossMessageShown lose their purpose and go away, together with their resets in the connect path.

I could keep the modal dialog and just skip the teardown. But a modal dialog on every short glitch is exactly the annoyance being reported, and the bottom line already exists for status. The poll loop keeps running while the device is silent and only checks the connection. GetAccessLevel, the diagnostics, NeedUpdateOtherPages and AlgorithmStateChanged run only when hasConnection is true, so we don't spam failing requests. The loop still exits when MMElritorDINDevice is null, which covers a real user-initiated disconnect.

CheckConnection runs on the poll thread, and SendMessageToBottomLine invokes SendMsgToBottomLine, which probably updates UI-bound state. The old code dispatched to the UI thread explicitly. So SendMessageToBottomLine itself should marshal: if a dispatcher exists and we lack access, BeginInvoke the same call and return. That covers every caller, not just this one. NotifyPropertyChanged from the background thread was already done before, so I leave it alone. Whether ConnectionRestored handlers are safe off the UI thread still needs a look.

Since the poll thread no longer dies on a loss, a second configuration load could call StartUpdate while the old thread is alive and start two pollers. StartUpdate therefore resets ShouldStopUpdate and returns early if UpdateThread is alive. The existing thread picks up the cleared flag and keeps running. Edge case: if a stop was requested but the thread hasn't exited yet, clearing the flag revives it, which is the wanted behaviour here.

Tests should pin down several things. A failed poll after success flips HasLiveConnection to false, raises no dialog, keeps MMElritorDINDevice, and sends the warning once, not on every subsequent failed poll. A later success sends the restored message and raises ConnectionRestored exactly once. While the device is silent, GetAccessLevel and the page updates are not called. Calling StartUpdate twice leaves a single live thread. A bottom-line message from a background thread reaches the handler on the dispatcher thread.